The DradeVel BL code still imports the old Almeno namespaces. It also types the result of GetVTypesByBaseVType as IDName. The shared libraries now expose Focus namespaces and return IdNamePair. As a result this file no longer builds against them, and it needs to compile against the current libraries again.

This file pulls in Almeno.Common.DataStructs, Almeno.DatabaseFactory, Almeno.Masters.BL and Almeno.Transactions.BL. It stores objBLGen.GetVTypesByBaseVType("1792,6400,2048", ...) in a List<IDName>, then checks whether iVoucherType is among the returned IDs. The referenced libraries have been renamed to Focus.*, and that call now yields IdNamePair items. The list declaration is a type mismatch, and the usings point at namespaces that probably no longer exist. The fix is to swap each Almeno using for its Focus counterpart and declare the list as List<IdNamePair>. The Where(x => x.ID == iVoucherType) filter is left as is, assuming IdNamePair keeps an ID member as the sibling files rely on.

I keep FControls and DradeVel.DataStructs untouched. The Almeno.JSONSchema usings elsewhere stay as they are, since those are not being renamed here. I am not changing any logic. The same rename has to go through the sibling BL files. The check that matters is that the solution builds. A quick test should also confirm that a debit or credit note voucher type still takes the header-field branch.